Deleting the last periodontal summary entry fails and rolls back, because no entries come after it to renumber. The condition version handles the same case fine. Deleting the final entry should succeed, and only a real failure should roll back the transaction.

When a summary entry is deleted, the method runs an UPDATE on PERSUDIS. It decrements "Order" and sets "Audit" for every non-deleted row whose order is greater than pOrder, limited by the provider-type and provider subclause. It then checks the result of RunNonQuery with ret <= 0 and sets tran to false, which rolls the deletion back. When the deleted entry is the last one, no rows match and the count is zero. The check treats that valid case as failure. The existing comment admits this and notes that the condition version accepts zero.

I will change the test to ret < 0, so that only a negative result counts as failure, which matches the condition version. I will also rewrite the comment so it states the new rule instead of describing the old mismatch. Nothing else needs to change. A test should delete the last summary entry and expect success with the row gone. It should also delete a middle entry and check that the later orders shift down by one.